The comments around the inner ground piece in the slice-rotation code describe the numbers wrongly. They call `length` the edge length and say edge 3 gives a 4 x 4 plate. Anyone trusting them will misjudge which faces skip the piece and how big it is. The comments should match what the code actually computes. Behaviour must not change.

The code itself is fine; only its explanation is off. `length` comes from `GetTopGrid().length`, and it is read after this slice's cells are already parented to the pivot, so the top grid no longer holds them. The comments still treat that value as the cube's edge. My reading is that the remaining top-layer cells make `length` the edge less one, which is the highest cell index. That needs a check against `GetTopGrid` and the cube setup, because the whole fix rests on it. If it holds, the x test compares the rounded pivot x against the last index, which is the right face. The z test against 0 is the front face. The scale of `length + 1` on each side is then the edge itself, so edge 3 gives a 3 x 3 plate, not 4 x 4.

I'm rewriting the comments rather than renaming `length` or deriving the edge some other way. Touching the arithmetic or the read order would risk changing the plate size or which faces skip it, and the task is documentation only. The flatness, the parenting to the pivot and the teardown with the pivot stay as they are. Other comments elsewhere that repeat the old "edge length" wording probably deserve the same correction. A test, if added, should pin down that for edge 3 the plate is scaled to 3 and that a pivot at rounded x 2 or z 0 gets no plate.